The permission checks in the inventory view still name their rights through the old `prireTec.classes.solsaTec.cylatroRecht.Recht` enum. The project is moving user rights to the authorization contracts under `CYLATRO.Data.Contracts.TransferObjects.Authorization`, and other views and controls switch over in the same effort. This view should refer to the inventory rights (action, create, book) the same way. Nothing visible to users should change. Buttons still get `PermissionNeeded` when a right is missing, and the plus and minus actions still re-check the right on each click. Leaving this view behind would keep a dependency on the old enum that the migration is meant to remove.

Today this view checks three inventory rights against `Rechte.Instance.CheckRecht` using fully qualified `prireTec.classes.solsaTec.cylatroRecht.Recht` members. In the constructor area, a missing `WAWIFKT_INVENTUR_AKTION` marks `btOnePosLöschen` and `btOnePosErstellen` with `PermissionNeeded`. A missing `WAWIFKT_INVENTUR_ANLEGEN` marks `btPosErstellen`, and a missing `WAWIFKT_INVENTUR_BUCHEN` marks `btBuchen`. Two click paths, probably the single-position plus and minus actions, test `WAWIFKT_INVENTUR_AKTION` again before doing any work. The code needs to change because the rights type is moving to `BenutzerRecht` in the authorization contracts namespace, and `CheckRecht` is presumably being switched to accept that type.

The code already uses fully qualified names here, so the smallest and most uniform edit is to swap the qualifier to `CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht` at each of the five call sites, leaving the member names and all surrounding logic untouched. I could add a using directive and shorten the names, as some sibling files do. Keeping the fully qualified form matches how this file is written and avoids any ambiguity with other imports.

The main risk is that `BenutzerRecht` might lack one of these members, or carry a different underlying value. The numeric casts elsewhere, such as 181, 189 and 539, suggest the values are meant to match, but I still need to confirm that the three inventory members exist with the same numbers. Any other reference to the old enum in this file, outside the visible hunks, also needs a look. A test should check two things for each of the three rights: a user without the right gets `PermissionNeeded` set on exactly the same buttons as before, and the plus and minus clicks still refuse to act without `WAWIFKT_INVENTUR_AKTION`.